When a screen is described, a stream image whose bytes have not finished reading shows as "(image loading)", and that text sticks. Every later description of the same image still says it is loading, even after the bytes are in. A slow image should be reported as loading only while it really is. Once the read completes, the next screen should show its byte count or "(no image)". Each image's bytes should still be read only once, off the UI thread, the way a phone draws it.

Today `Loaded` passes a factory to `ConditionalWeakTable.GetValue`. The factory starts a `Task.Run` that opens the `StreamImageSource` stream and copies it into a `MemoryStream`. It then waits up to 20000 ms and returns the finished string, and that string is what the table keeps. So whatever the first call says is stored for the life of the source. If the wait times out, "(image loading)" is cached forever, even though the task carries on and finishes later.

The fix is to cache the `Task<long>` rather than the text. The table's value type becomes `Task<long>`, and the factory only captures `s.Stream` and starts the read. Outside the factory, every call waits on the cached task and builds the string fresh. That keeps the one-read guarantee, because the factory still runs once per source. A later screen then sees the result once the task has finished.

I'm not switching to caching only finished results or dropping timed-out entries. Doing that would start a second read of the same stream, which is exactly what I want to avoid.

Some edge cases stay as they are. A null opener or null stream still gives -1 and "(no image)". A faulted task throws from `Wait` or `Result`, the catch turns that into "(no image)", and because the faulted task stays cached it keeps reporting that. A task that is still running can block each description for up to the same 20000 ms again.

A test should use a stream that finishes after the first wait. It should check that the first screen shows loading and the next shows the byte count, and that the opener was called only once.